Every event `add` accessor in the MSGrid grid event provider repeats the same clutter when subscribing to the COM connection point. Each one declares a throwaway cookie variable, advises, then copies the value onto the sink, and the setup code casts the connection point to the type it already has. There are ten nearly identical blocks, so the noise makes them harder to read and easy to let drift apart. Please tidy this boilerplate. Subscribing and unsubscribing must behave exactly as they do now, including the ordering guarantee the existing comment describes for a failed Advise.

Right now `Init` gets `aPoint` from `m_ConnectionPointContainer.FindConnectionPoint` and assigns it to `m_ConnectionPoint` through an explicit cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. Each event `add` accessor follows the same pattern, for RowColChange, SelChange, Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp. It makes a `GridEvents_SinkHelper`, declares `int aCookie = 0`, calls `m_ConnectionPoint.Advise(aSink, out aCookie)`, and then copies `aCookie` into `aSink.m_dwCookie` before setting the specific delegate on the sink.

Nothing is broken here. The code is just wordier than it needs to be. The `out` variable of `FindConnectionPoint` is probably already typed as the ComTypes `IConnectionPoint`, which would make the cast a no-op. Before I drop the cast I want to confirm that `aPoint` and `m_ConnectionPoint` are declared with that same type. If aPoint is object or the older interop interface while m_ConnectionPoint is the ComTypes interface, removing the cast would not compile. The temporary cookie serves no purpose either, since C# allows passing a field directly as an `out` argument. Writing `m_ConnectionPoint.Advise(aSink, out aSink.m_dwCookie)` says the same thing in one line instead of three.

I could go further and pull the repeated add logic into one helper that takes a delegate setter. The blocks are nearly identical, so that is tempting. But it changes the structure of every accessor and brings in lambdas or reflection-like indirection around COM sinks, which is more than this tidy-up calls for. Keeping each accessor's shape intact and only collapsing the cookie handling keeps the change easy to check against the other accessors.

The edge case that matters is a failed `Advise`. The first accessor's comment says Advise runs before the sink is stored, so a throw means the sink is never added and no later remove tries to Unadvise a bogus cookie. Passing the field directly means a failing call might leave some value in `aSink.m_dwCookie`, because the marshaller can point straight at the field rather than at a local. That does no harm. The sink is still discarded before it reaches `m_aEventSinkHelpers`, so the guarantee holds. I also need `m_dwCookie` to be a plain `int` field and not a property, because `out` cannot bind to a property. It is probably a field given how it is assigned today, but I will check the sink helper class. I will merge the two comments in the first accessor into one, since the line they described now does both jobs.

No other code should need to change. The remove accessors presumably still read `m_dwCookie` from each stored sink and call Unadvise with it, and that value is the same as before. Because every accessor uses the identical pattern, I will apply the same edit to all ten so none of them is left in the old style.

A test should pin down that adding a handler and then removing it unadvises with exactly the cookie Advise returned. It should also check that several handlers on the same event each keep their own distinct cookie. Finally, when Advise throws, the add should propagate the exception and leave the stored sink list unchanged, so a later remove does not attempt an Unadvise for that sink.